The popup methods in this view are named inconsistently. SelectSchaltFunction and SelectSchaltTyp do not describe what they do, which is open a popup, and they lack the Async suffix. Other popup handlers are being renamed to a PopUpAsync style. These two should match so the code reads uniformly.

Right now SelectSchaltFunction builds a list of switching-function choices from userProject.ClockSettings.clockFunctions.Schaltfunktionen and shows them in a popup. SelectSchaltTyp does the same for the switching types in Schalttypen. Both are public async Task methods, but their names neither say that a popup opens nor carry the Async suffix. The special-function handler, which was an event-style OnSonderfunktionTap(sender, e), is becoming SonderfunktionPopUpAsync, a method with no parameters. So I rename these two to SchaltfunktionPopUpAsync and SchalttypPopUpAsync. Their bodies and signatures stay unchanged.

The rename is purely a name change, so nothing else in the methods needs touching. Because both methods are public, every caller, probably tap handlers and XAML-bound code in the partial classes, needs updating to the new names. I still need to check those callers. A build is the real test here. A quick manual check that both popups still open from the UI would confirm the wiring.